The example scene's menu panel has no settings controls. There is no way to switch notifications on or off, and no way to change the music or sound-effects volume. These are the framework's standard settings, so they should be on the panel and be exercisable like the other buttons there.

The panel builder already lays out the menu's buttons with B.Button: the Firebase log events, the Barracks scene jump, and then the promo-code pieces. It never builds any of the framework's settings widgets, so the toggle and volume components never run in the example. I want to reuse the framework's own behaviours rather than write new handlers. I'll build a toggle and hang ToggleNotifications on it. I'll build two sliders, each starting at 1, and hang AudioSliderControl on each. Each slider needs its private _audioChannel set through B.Set, to ACollectionGroup.MUSIC and ACollectionGroup.SFX respectively. That requires importing RensaVia.AudioManagement.

I still need to check that AudioSliderControl reads its channel only after it is enabled, so that setting the field right after AddComponent is early enough. I also need to check whether the slider applies its value on pointer-up. If it does, the console's "set" command has to send OnPointerUp after moving the value. A test should set MusicVolume and confirm the music channel's volume changes while SFX stays where it was. It should also tap NotificationsToggle and confirm the notification setting flips.